The IMAP connection code in the migrator class is hard to follow because its names say the wrong thing. A field called `IP` holds a server hostname and is compared against hostnames. `mailBoxConnectCheck` actually holds the server's real inbox folder name. The public method `Run()` only hooks up certificate validation, and the connect helper has the puzzling name `true_ConnectServer`. I want these, and the loose local names in the same code, renamed so each says what it holds or does. Behaviour must stay exactly the same.

The class keeps its connection settings in private fields. `username`, `password`, `authentication` and `port` are plain enough. `IP` is filled from the `Server` argument and later compared with "imap.gmail.com" and "imap-mail.outlook.com", so it is a hostname, not an address. `mailBoxConnectCheck` starts as "Inbox" and is overwritten with whatever the server calls its inbox, found by a case-insensitive match in the folder list. It is then used as the parent path for target folders on servers other than those two. None of the names tells a reader this, and that is what I want to fix.

My plan is to rename `IP` to `host` and `mailBoxConnectCheck` to `inboxName`. The constructor sets the TLS protocols and then calls `Run()`, which only combines `ValidateServerCertificate` into `ServicePointManager.ServerCertificateValidationCallback`. I'll rename it `RegisterCertificateValidation` so the constructor reads as what it does. `ConnectServerThread` calls `true_ConnectServer`, which builds the IMAP client. The prefix is unclear and reads like a boolean literal, so `ConnectImapClient` fits better. The same pass covers local names: the thread called `proInfo` becomes `connectThread`, and the loop variable `sa` becomes `folder` in all three loops over `imapFolders`.

I considered going further, for example turning the fields into a small connection-settings object or merging the two hostname branches that do the same replacement. Both would change structure, and I want this step to be a pure rename that is easy to review. Restructuring can come as a separate change once the names are clear. For the same reason I'm leaving the string literals, the comparisons, the polling loop with `DoEvents` and `Sleep(100)`, and the control flow in the folder selection exactly as they are.

`RegisterCertificateValidation` is public, so renaming it changes the class's surface. I need to search the solution for any other caller of `Run()`, including anything that might reach it by name through reflection or designer code. My expectation is that the constructor is the only caller. `true_ConnectServer` is private, and the renamed fields and locals are private or local too, so the compiler will catch any use I miss. I also have to rename every read and write of `IP` and `mailBoxConnectCheck` in this file, including the assignment in the connect entry point and the hostname checks in the target-folder logic. A leftover old name would simply fail to build.

One subtle point is the parameter named `Server` in the connect entry point, which feeds `host`. The field name `host` must not collide with any parameter or local already called `host` in the methods that use it, or a local would silently shadow the field. I'll check the signatures of the methods that read the field before renaming. The same applies to `folder` inside the `foreach` loops: if an enclosing scope already declares `folder`, C# rejects the loop variable, so a clean build confirms there is no clash.

Tests should show that nothing moved. The constructor should still leave `ValidateServerCertificate` registered in the callback chain. For the folder naming, a Gmail or Outlook host should still get slashes turned into backslashes. Any other host should still have the detected inbox name placed in front. Inbox detection should still match case-insensitively and keep the server's own spelling of the name. The connect path should still report failure through `validServer` when the client throws.